Our banner start test only covers part of the sequence after an unbought offer is closed. It checks for a banner after the first session and for the video ad on the next close. It does not cover the cached video banner that should play in between. The intended order inside the banner interval is: the first closed offer plays the locally cached puzzle video full screen, with no ad; the next closed offer shows the video ad. I want the test to pin down that whole order, so that losing the video banner step, or playing it twice, fails the test.

Today the test sets up reachability and the first-run pref, plays until the banner view appears, then closes it. It closes one offer by clicking the CUB003_GREEN icon and the offer's ButtonClose, runs a second, and expects the log to contain "Appodeal: show ad type 128" and no UnityUIBannerView left. The expected flow has a video banner step between the banner and the ad. That step has no coverage, and the current assertion would accept the ad arriving one close too early.

I'll move the open-and-close steps into a small CloseAnOffer helper, since the test now needs them twice, and rename the test to spell out the three stages. After the first close I expect exactly one "Handheld.PlayFullScreenMovie: file:///" message. Removing the "file://" prefix leaves an absolute path, and that file should exist on disk and end in /banners/puzzle.mp4. This shows the movie is played from the local cache, not from a remote URL. At that point the log must not yet contain the Appodeal ad message. After the second close it must contain it. There must still be only one log line starting with "Handheld.", so the video is not replayed, and no banner view should remain.

File.Exists needs System.IO, so I'll add that using. The log listener is attached before the banner is closed, so it sees everything that follows. Using Assert.Single on the movie line catches a double play in the first close. The prefix check leaves the leading slash on the path, which matters for File.Exists on Unix-style paths. Passing the message as the Assert.True text makes a failure show the path that was played. The file's existence depends on the download having finished by then. That is probably done during the earlier session, but it's worth a look if the test proves flaky.